Our dialogs lay their content out once when they load and then only stretch it when the user resizes the window. If a message line becomes visible later, the content column gets taller, but the window stays the same size and the message is clipped or pushed out of view. The window should grow by itself until all the content fits. Manual resizing should still give the extra room to the growing control and let the texts wrap wider. The saved window size should keep working. Users must never lose a message just because it appeared after the dialog opened.

Right now, once the form has loaded, the dialog stores its initial ClientSize in _grund and the size of the growing control in _grundWaechst. OnResize works out dx and dy as how far the client area has grown past _grund, clamped at zero. It adds those deltas to the growing control and to the maximum width of each wrapping label. Everything is measured against the window size at load time. Nothing ever asks whether the column still fits, so when a control inside _spalte appears or gets taller, the column grows past the client area and the window does not react.

I want the calculation to start from the current column instead of the initial window. At load I record the margin between the column and the client edges, as _rand, and then hook _spalte.SizeChanged so that a message line appearing later triggers the same adjustment as a resize. The adjustment gives the growing control whatever free room is left beyond that margin. It never lets the control go below _grundWaechst. It widens the wrapping labels by the same amount the control has gained in width, so the texts rewrap at the new width. Then it measures what the column needs and enlarges ClientSize if it does not fit. I could have kept the dx/dy scheme and only added a "grow window" branch. But deltas against a fixed start size would go wrong as soon as the column changes height on its own, so I drop _grund completely.

This creates a feedback loop. Setting the control's size or a label's MaximumSize changes _spalte, which fires SizeChanged. Setting ClientSize fires OnResize. Both land back in the same method. A _passtAn flag with try/finally keeps the inner calls out. When ClientSize is set to exactly the needed size, there is no leftover room to hand out, so skipping the nested call loses nothing. I also skip the minimized state, as before, and do nothing until loading is done. A _geladen flag covers that. It also replaces the old `_lage != null && !_grund.IsEmpty` check in OnFormClosed. The load code already uses _lage as a dictionary key, so it probably only runs when _lage is set. I should confirm that the new flag keeps the same meaning for dialogs without a stored position.

The clamps matter. Width and height never drop below the base size of the growing control, so shrinking the window towards MinimumSize does not squash it. The window only ever grows here and never shrinks itself when a message goes away. A restored window size from the settings goes through the same path as any other resize.

A test should open a dialog, show a message line after load, and check that the window grows so that the column's bottom plus the margin fits inside it. It should also check that dragging the window larger passes the extra room to the growing control and widens the wrapping labels. Shrinking the window should keep the control at least at its base size. Closing the dialog should still store the window size.